The contour test in DrasaVan.Tests still refers to CalculationType.Workplane, but the CalculationType enum is being renamed to short codes such as ROL, DD, DF and APSH. The test needs to use the renamed member so that it still builds and keeps checking the contour lit-area result.

The test builds a face grid and assigns results so that points west of x = 2 get 1 and the rest get 0, putting the 0.5 contour at x = 2. It seeds room.LitAreas under CalculationType.Workplane, calls bll.CalculateContour with that type and GROUPS.EXISTING, and asserts a lit area of 8 and one contour face. Elsewhere the enum is moving to short names: SKYLIGHT_VSC becomes ROLDF falling back to the ROL working-plane height, and VSC/SKYLIGHT become ROL/DD. Workplane probably no longer exists, so the test will not compile.

I use CalculationType.ROL in all three places: the LitAreas seeding, the CalculateContour argument and the assertion key. They have to agree, or the lookup of LitAreas[ROL] after the call probably fails. I leave the grid setup and the expected values unchanged. ROL is probably the right successor for the working-plane type, but I still need to confirm how CalculateContour handles ROL. The test should still pin down a lit area of about 8 and a single contour face.